The "Total" row in the bad-statistics table overcounts NG parts. A part that fails several measurement items gets added to the Total NG count once per failed item, so the Total NG figure can be larger than the number of parts actually rejected. Total should count NG parts, one per part. The measurement step also checks only three of the four visual results it relies on before computing distances. Errors raised while writing the CSV are dropped without a trace, which makes missing records hard to explain.

At present, the statistics block adds one to 单节总数 and one to 单班总数 for each part. It then walks m_Results and, for every failed entry, increments both the per-defect row and the Total row (bMS.单班NG数 and bMS.单节NG数). Because the Total increment sits inside the loop, a part with three failed items adds three to Total NG while adding only one to the totals. Total NG should track whole-part failures, and m_AllResult already carries that verdict. So I'll move the Total increment out of the loop, guard it with a single !m_AllResult check, and leave the per-defect counts and their rate calculations inside the loop as they are. The sibling inspection classes have the same loop shape, and they need the same fix keyed on their own overall flags (isNg, IsOk), so the numbers agree across stations. I also need to check that m_AllResult really equals the AND of m_Results at this point. If some failure path sets only m_AllResult, Total could be NG while no per-defect row is.

The distance computation calls DistancePl with TmpVtC, TmpVtF and TmpVtC1, and it gates on their IsSuccess flags. It also uses TmpVtF1, but that flag is never checked. I'll add TmpVtF1.IsSuccess to the condition so a failed tool skips the measurement rather than feeding bad coordinates into it.

The CSV-writing block ends in an empty catch. I'll log the exception through LogHelper.WriteErrorLog instead of swallowing it. A test should run a part that fails two items and confirm that Total NG rises by exactly one while each failed defect row rises by one. It should also run a part with TmpVtF1 failing and confirm the distance code is skipped.